The state-to-event code in the vault driver and its ProtegeDriver extensions uses vague or misleading local names. A variable called "sts" holds states, lambda parameters called "ev" stand for states, and there are "ev1" and "s". These should get names that say what they hold, so the code reads correctly. Behaviour must not change.

In the driver loop, the result of ProtegeDriver.GetStates is stored in "sts". The loop then filters with a lambda whose parameter is "ev", though each item is a state, and later "sts" goes to DataBus.Write. The extension file has the same issues. A "foreach (var ev ...)" iterates over child units in SetDisconnected. "ev1" names created events. The message string is a bare "s". In one spot a local "s" sits next to a lambda parameter that is also "s". All of these are only confusing names. The logic itself is fine.

I rename them to states/state, child, ev, requested and message. The lambdas become "s => s.IsActive" where the item is a state. This is a pure rename, so no call, condition or write order changes. States are still written after their events. SYS_INFO events still use an empty string when the message is null. There is no new behaviour to test, so existing tests just need to keep passing.